In the user log filtering code, the first branch uses the one-letter names `q` and `t` for its query and table. The second branch already calls its query `query` and still uses `t` for the table. The names should be descriptive and match across both branches, so the two parallel paths are easier to read and compare. Behavior should stay the same.

In the branch that filters `dt` by comparing `columnName` against `(int)type`, the LINQ result is held in `q`. Its `CopyToDataTable` output is `t`, which is then wrapped in a `LogContainer`. The later branch already names its query `query`, but it too keeps `t` for the copied table. So the same shape of code is spelled two ways. The one-letter names give no hint of what they hold, which makes the paths harder to compare at a glance.

I'll rename `q` to `query` and both uses of `t` to `table`. This is a rename only. The empty-sequence guard via `Count() > 0` stays, the comment explaining why `CopyToDataTable` needs that guard stays, and so does the fallback in the else branch. The new names are local to their own blocks, so they shouldn't clash with anything in scope. Existing tests on filtering results, including the empty-match case, should pass unchanged. No new test is needed.